Several test files, and a few library files, don't follow our brace and layout conventions. Some `using` statements are stacked so that two resources share one body. Some single-statement `if`, `foreach` and `while` bodies have no braces. Some XML doc summaries are squeezed onto one line. This makes the code harder to read and diff, and it stands out against the rest of the codebase. I want these spots brought in line with house style: every `using` gets its own braced block, every loop or conditional body is braced, and summaries span three lines. Behaviour must not change.

In this test file, three tests open their resources the same way. `SyncWithService_FillsTheDatabaseTheJobsRead`, `SyncWithService_AgainReplacesRowsAndKeepsUserDefinedColumns` and `GetEmployeeCombinedPermissions_ComesFromTheEmployeesGroupProfilesAtTheLocation` all write `using (var env = new TestEnvironment())` and then `using (var connection = Open(env))` directly below it. The two share a single braced body. That compiles and works, but our convention is that each `using` owns its own block. The stacked form is exactly what the convention rules out, because it hides the nesting and makes the scope of the outer resource easy to misread.

The fix is to give the outer `using` its own braces and move the connection `using` inside it with its own braces. Everything that uses the connection then sits one level deeper: the table getters, `ToolDisplayGetter`, `ServiceParametersDb`, the `UserDefinedFieldCache` checks, `NotificationsDb`, the `DbSyncer` run with its `StatusUpdated` handler, the `Scalar` queries, and the `ProfileDb` permission checks. No assertion, argument or expected value changes. Only indentation and braces move.

The code also suggests another option: C# `using` declarations, written as `using var connection = Open(env);`. They would remove the nesting entirely. I'm not taking that route. A `using` declaration extends the lifetime to the end of the enclosing scope, so the exact disposal points would not shift here, since each `using` body already runs to the end of its test method. It also depends on the language version the projects compile with, which I'd have to check. Explicit nested blocks match the convention literally and keep the scopes exactly where they are now.

Disposal order is the one thing I need to be sure of. With stacked usings, the connection is disposed first and the environment second. With nested blocks the inner connection block still closes before the outer environment block, so the order is identical. That matters, because the environment probably owns the database file the connection points at. Tearing it down while the connection is still open could fail or leave files behind. Exceptions thrown by an assertion still unwind through both blocks in the same order.

The same cleanup applies in other files. `SessionSummaryTests` has a constructor with the same stacked `using` around `DalFactory.GetDbConnection`. `CommitToolTests` stacks a connection and a command. Unbraced bodies appear in several places: the `return` inside `ServiceNotifications`, the `foreach` that sets `IsActive`, the `while` loops that call `Thread.Sleep`, and the early `return` in `WcfUserDefinedField.AddColumn`. One-line `<summary>` comments appear on `IssueBehavior`, its extensions, `WcfUserDefinedField` and `CommitToolTests`. All of these are purely formatting changes. In `AddColumn`, the braced early `return` still skips the `ALTER TABLE` when the column already exists. The notifications test file also drops `AnotherGroupsNotificationsNeverAppear`, which goes beyond formatting, so I'll keep that in mind when I review that file.

No new test is needed. The point is that behaviour stays fixed, and the existing assertions already pin it down: the synced employee, location, device, tool, parameter, user-defined field and notification data; the count of four tools and two `UserDefined` columns after a re-sync; and the permission matrix for employee and location pairs. These tests should pass unchanged after the reformat. If any of them starts failing, that would point to a scope mistake, such as a statement that ended up outside the connection block.